In the UserFont control, binding or setting IsDetailPrint from XAML, styles or data bindings does not work as expected, because the dependency property is registered under a different name. The registered name should match the property name, so that the detail-print option can be bound and set like the control's other print options.

IsDetailPrintProperty is registered with the name "IsDetailPrintInfo", while its siblings IsPrintHeader, HeaderPrintString and IsPrintFooter are each registered under the name their field implies. WPF resolves XAML attributes, Setters and Binding paths through the registered name. So markup that uses IsDetailPrint probably fails to find a property by that name, or binds to a name with no matching CLR wrapper. The fix is to register the property as "IsDetailPrint", which follows the naming convention and keeps the public field name unchanged.

Renaming the field to IsDetailPrintInfoProperty would also remove the mismatch, but it would break callers of the field and leave this property unlike the others. I still need to check that the CLR wrapper's GetValue and SetValue calls use IsDetailPrintProperty. I also need to search XAML and code for any "IsDetailPrintInfo" usage that would now break. A test should confirm that DependencyPropertyDescriptor resolves "IsDetailPrint" on UserFont and that a binding to that property updates the value.